Across the codebase, the Shanghai and Shenzhen exchange codes are written as bare numbers, 1 and 2, in getters, comparisons, switch cases and list lookups. A reader cannot tell what these numbers mean, and if the code for an exchange ever changes it must be found and fixed in many places. The exchange should be referred to by the project's named exchange constants everywhere instead.

In this file, several TopView-style data classes each have a SecurityExchange property that returns a hard-coded 1. The doc comments say this is deliberate. Every instance reports the same exchange, so queue lookups tell instances apart only by code and period. The value itself is right, because 1 is the Shanghai exchange. The problem is only that it is a magic number. The other places touched at the same time use Const.ExchangeOfSHA for the Shanghai case and Const.ExchangeOfSZA for code 2. One existing comment already states that 1 equals Const.ExchangeOfSHA. So I only need to swap the literal for Const.ExchangeOfSHA in all six getters here, which keeps the behaviour exactly the same.

I am leaving the properties fixed rather than making the exchange configurable per instance. The lookup keys depend on every instance sharing one value, so changing that would be a separate design change. I also use the existing constant instead of adding a new one.

Two details need a check. Elsewhere the constant appears as a switch case label, so Const.ExchangeOfSHA must be a compile-time const of a type that converts to byte without an explicit cast. The callers that used to pass (byte)1 into the list indexers now pass the constant directly, which also needs to compile. A test only has to confirm that each of these classes still reports 1 for SecurityExchange, and that keyed lookups in the data lists still find the same entries as before.